The test step that taps the products grid twice and then presses Escape looks the grid up by name once per tap. That makes it hard to see that both taps hit the same grid. It should read as two taps on one grid, so the test's intent about double-tapping into the cell editor is plain.

Right now the step calls Ui.Get<DataGrid>("dataGridProducts") once for the first tap and again for the second. It then passes the second tap's result to Ui.Press with Escape. The comment says the second tap lands in the box editing the tapped row's cell. That point is about one grid receiving two taps, and fetching the grid twice hides it. Both lookups probably return the same control, so behaviour should not change. I hold the grid in a local, list, and tap it twice. A reader then sees the first tap start the edit and the second land in the editing child.

The Tap helper in the other file is being tidied in the same spirit. It still falls back to the grid when no child is at the point and still returns the focused child or the grid. So this step keeps relying on the second tap returning the editing box. The test should keep asserting what afterEscape captures.